When a scan fails, the detailed error dialog often does not appear. The user gets only a plain message box instead. The trace file is still on disk, but it is not offered with the error. The detailed dialog should appear whenever that trace file exists, so the failure can be reported with its log.

ShowException currently requires both IsActive() and File.Exists(fileNameTrace) before it writes the exception, calls StopTrace and shows DialogError. Otherwise it falls back to a plain message box. A failed scan has already written the exception and closed the trace by the time this runs, and it keeps the log file. So IsActive() is false even though the file is there, and the user never sees DialogError.

I'll drop the IsActive() check and key only on the file existing. I'll keep the Write and StopTrace calls, and reword the comment so the flush is described as applying while the trace is still open. I still need to check that Write and StopTrace are harmless when the trace is already closed. A second call now also reaches DialogError if the file remains. A test should pin down that DialogError shows after a failed scan with the trace already stopped, and that the plain box shows when no trace file exists.